In the Catholic church-year list, the Latin names of the Sundays after Epiphany are wrong. The German label counts correctly (1., 2., 3. …), but the Latin name next to it often belongs to a different Sunday. This happens especially on later rows and when the series starts with the second Sunday. Each Sunday's Latin name should match its number, so that the German and Latin columns agree for every year.

The code first labels the row at LiNr, using AdvNr ("1." or "2.") and SonnBezLat(SoNr). It then parses K from AdvNr and loops over the following rows, incrementing K for each one. In that loop the German text uses K for the number, but the Latin name is looked up with SonnBezLat(SoNr + Zeile - 1). Zeile is a position in LI_KathKal, not a Sunday count, so the Latin index depends on where the row sits in the list. For the first row, SonnBezLat(SoNr) is only correct if SoNr matches AdvNr. In the "2." case SoNr is not set in the lines here, so it probably does not.

K already holds the Sunday's ordinal, and SonnBezLat(1) is the first Sunday after Epiphany. So K is the right index for the Latin name. I compute K from AdvNr before building the first row and use SonnBezLat(K) there. Inside the loop I use SonnBezLat(K) as well. This keeps the number and the name tied to one counter, instead of mixing in SoNr or the row position. SonnBezDeu(SoNr) stays as it is. I still need to check that SonnBezLat has enough entries for the highest K the loop can reach, up to FDOps - 10.

A test should cover two years: one where the series starts at the first Sunday and one where it starts at the second. In each, every row's Latin name should match its printed ordinal.